The Hyper-V toolkit cmdlets no longer build against the current host-utilities and ONTAPI libraries. Their checks that reject CIFS-hosted source files use an access-type value and enum that have gone away, and the clustered-ONTAP LUN lookup builds its query from an old LunInfo type. I want these cmdlets to compile and behave as before: refuse source files reached over a Data ONTAP share before any LUN is created, and still find LUNs by path on clustered controllers.

Today two guards in this cmdlet compare SourceHostFile.ControllerInfo.FileAccessType against FileAccessType.Cifs. If it matches, they write an ArgumentException error, "Files on Data ONTAP CIFs shares not supported.", and return before CreateLun. The NcController branch fills LunGetIter.Query with DataONTAP.C.Types.Lun.LunInfo objects. Related code in the project is moving to DataONTAP.HostUtilities.File.File.FileAccessType, which has BLOCK and NAS, and to the GaldaLor.Ontapi.Filer.C.Lun810 LunInfo type. So these references no longer line up with what ControllerInfo holds or with what LunGetIter.Query expects.

I'll point both guards at FileAccessType.NAS and fully qualify it, since a short FileAccessType name could clash with other usings. I'll also build the query array and its element as Lun810.LunInfo, which matches the request type, and keep setting Path on the first element. A cast or adapter would only hide the mismatch. The other toolkit files need the same swap: the Windows file classes now set NAS where they set FILE, and the VMDK path logic tests NAS where it tested NFS.

The edge case I need to check is scope. NAS looks broader than CIFS, and the file classes now mark files as NAS that were FILE before. So the guard may now reject more than CIFS-hosted files, for example NFS-reached files. The error text still says CIFS, so I need to confirm that this wider rejection is what we want. Tests should cover three cases. A NAS-access source must give the InvalidArgument error and leave no LUN behind. A BLOCK source must pass the guard. An NcController path lookup must send a Lun810 query carrying the given path.